Several places in the block logic code reach the PLC information and the controller target by casting the object to ITargetInfoProvider first. This affects the timestamp reset after a write, the version hint and error texts for PLUS PLCs, and the lookup of the software target. The casts make the code noisy and hide what the object's own type offers. If the object ever stopped implementing that interface, the code would fail at runtime instead of at compile time. These accesses should use the object's own members directly, with unchanged behaviour.

Today the code takes IECPLObject, or a local iecplObject of type IIECPLObject, and casts it to ITargetInfoProvider. It does this only to read PLC.IsClassicPLC, PLC.IsPlusPLC or ControllerTarget. The results pick the timestamp type to zero out (Program for classic PLCs, Code otherwise), the resource key textBoxVersionTT_Plus versus textBoxVersionTT, the error id BL_INVALID_VERSION_STRING_PLUS versus BL_INVALID_VERSION_STRING, and the controller target used in GetSplSwTarget. These are explicit casts. A cast that fails would throw, so the code seems to assume every such object is a target info provider.

I plan to drop the casts and read the members straight off IIECPLObject. This only compiles if IIECPLObject exposes PLC and ControllerTarget. Probably it extends ITargetInfoProvider, which would make the casts redundant. I should check the interface before editing. If the members came through explicit interface implementation on a class, removing the cast would not compile. Since the static type here is the interface itself, member lookup through an inherited interface should work. I don't want to add a separate helper or a local cast variable, because that would keep the indirection the task is trying to remove.

Behaviour should not change. The same properties are read and the same branches are chosen. The edge cases stay as they are: a null PLC, or a null IECPLObject, would throw just as before. A test should confirm three things. After a write, the timestamp reset still targets Program on a classic PLC and Code otherwise. A PLUS PLC still gets the _PLUS hint and error ids. GetSplSwTarget still resolves through the same controller target.